The offline desk controller, the web requests class, the cashier agent host and the invoice entry service still use the old Velrato prefix. The product is Sila, and the rest of the code already uses Sila names. The offline desk controller should be known as SilaOfflineDeskController, and callers should use that name. Nothing should change for users. Message texts, field behaviour and stored data should stay exactly as they are.

VelratoOfflineDeskController is one partial class split over several files. This file holds part of it. Its header declares the user-facing Arabic lines: store unavailable, stopped, save failed, and the void messages, including the 200-character reason limit. It also declares the _stopped, _appVersion and _pendingItems fields. The other parts declare their own constants and state as well: WalkInName, _snapshot, _ledgerNames, the edit lines, and ReasonTexts. The headers of the other renamed classes are scattered the same way.

Every partial part has to be renamed together. If one file still says Velrato, the compiler treats it as a second class, and its members go missing from the Sila one. While renaming, I am taking some constants and fields out of each partial header. That leaves the agent host file with some constants and fields besides its logic. The declarations are probably gathered into one partial file so they all live in one place. They are still needed, because code such as ReadDetails keeps using this state. I have to check that each one, and each doc comment on it, is declared exactly once and keeps its exact Arabic text and value.

Some names stay Velrato on purpose, such as VelratoOfflineStore, VelratoStoreRepository and the agent's mutex names. Renaming the mutex names would change values that a running agent depends on, so I am not widening the scope. Everything that refers to VelratoOfflineDeskController, VelratoWebRequests, VelratoCashierAgentHost or VelratoInvoiceEntryService still needs a check, including forms and tests. A test should confirm that the project builds and that the message constants read exactly as before.